The device server's listening address and port cannot be changed by the user. Both should be user settings, defaulting to all interfaces (0.0.0.0) on port 5000, so the application can run where that port is taken or one interface is needed.

The start routine creates a new ServerCom and then, inside a try, calls _server.Start() and sets ServerStarted to true. Nothing there decides which endpoint _server binds to. I still need to check how the _server field is set today; it is probably fixed at declaration or not set at all. I plan to build the TcpListener right before Start, from the user-scoped Settings.Default.ServerAddress and ServerPort, with IPAddress.Parse turning the stored string into an address. Building it at start time, not in a field initializer, means every start reads the current settings. The two settings and their defaults go into the settings class.

A malformed address or an out-of-range port throws before Start. Because both happen inside the existing try, ServerStarted stays false, though I should check what the catch block reports. I also need to check whether a second start leaves an earlier listener running. A test should pin down that the defaults bind 0.0.0.0:5000, that a changed port takes effect on the next start, and that an invalid address leaves ServerStarted false.